The numeric input control's validation and increment-adjustment code is hard to follow because several locals have names that say nothing about what they hold: a flag for whether the text is treated as hexadecimal, a background colour, and the smallest step allowed by the decimal places. I want these locals renamed to say what they mean, so later fixes to parsing or stepping are easier. Behaviour must stay exactly the same.

In the validation routine, the local `Temp` holds whether the input counts as hexadecimal: either `Hexadecimal_` is already set, or auto-hex is active on the text box and the text starts with "0x", compared without case. It feeds `Hexadecimal_` when `AutoHex` is on and also decides whether to strip the prefix before `long.TryParse` with `NumberStyles.HexNumber`. The local `b` is the background colour picked from `BgNomal`, `BgRange` or `BgError` and set on either `TbNumeric` or the control itself. In the increment adjustment, `num` is `Math.Pow(10d, -DecimalPlaces)`. It is the smallest step the decimal places allow, used when `Value` is zero and as the lower bound of `Math.Max` otherwise. I'll call these `hex`, `bg` and `minStep`.

This is a rename and nothing more. I'm keeping `BgNomal` and the public and protected members as they are, because renaming those could break callers, and that property may well be used from other places I'd have to check. None of the new names clash with other locals in those methods: `s`, `AutoHex`, `ok`, `v`, `val` and `increment` stay distinct. `AutoHex` and `hex` differ in more than case, so they won't be confused. No tests need to change. Existing checks on hex prefix handling, out-of-range colouring and increment stepping at zero and non-zero values should still pass unchanged.